Level 1-1, as built in code, holds coins, gems, a big coin and a checkpoint, but none of its decor or sound. The remote "Theme" setting changes nothing in the level. There is no seasonal decoration, no themed rock swap, no intro comic or cave comic, no level music and no waterfall sound. The themes, cutscenes and spatial audio are tested only on throwaway objects, never in the real level. 1-1 should carry this decor and sound so that a run or a test shows what a player would see and hear, and a chosen theme actually changes the level.

Right now the `Level` builder for "1-1" places pickups, `Gem`s with their `PartGem` spark, `BigCoin1` and the `CheckPoint` zone at x 14. Then, for every level, it adds the `KillZone` and the `LevelEnd` at the end. None of the scene's theming, cinematic or audio behaviours exist in the built level: `ThemeObject`, `ThemeSwap`, `LevelCinematic`/`Cinematique`, `MusicStop`, `SpatializedSource`/`SpatializedListener`. The tests for them therefore build ad-hoc GameObjects. That proves each component works alone, but not that the level is wired together.

I'll add a `Decor(level)` call inside the 1-1 branch, next to the checkpoint, so 1-3 and other levels are untouched.

For themes, the level gets one `ThemeObject` with three themes: Christmas, Halloween and Easter. Each is a sprite decoration at x 5: a tree, a pumpkin or a basket. A `ThemeSwap` sits on the same object and replaces the rock at x 12 with a snowy rock or a skull rock. The swap elements need prefabs rather than scene objects. I'll cache them in static fields through `Make.Prefab(ref …)` so they are built once, not once per scene load. Easter has no swap entry, so under Easter the rock probably stays as it is. That is acceptable.

A small `Decoration` helper gives every sprite a `SpriteRenderer` with a sprite named after the object. This matters because the diagnostic output will list visible sprites by name. For testing outside the remote service, `Register` will read a theme from an environment variable into `RemoteSettings`, so a run can pick Christmas or Halloween.

For cutscenes, I considered a standalone cinematic object, but the existing `LevelCinematic` already supports both a start-of-level launch and a trigger zone. So I'll use it in two ways. The intro uses `launchAtStartLevel`. The cave comic is a `Zone<LevelCinematic>` at x 24. Each comic is a `Cinematique` under the level canvas, built inactive, with a page image and a Skip button. The button calls `Skip` and, through a persistent listener, deactivates the panel. The old test of start and skip analytics goes away in favour of exercising the real panels.

For music, I'll add a `MusicStop` zone at x 30. The `SoundManager`'s `levelMusic` gets a looping clip plus `PlaySoundOnEnabled`, and so does a new waterfall source at x 36. The waterfall also gets a `SpatializedSource`, and the camera gets the `SpatializedListener`, so it is heard only within range of the camera. The ~20 range I mention in the doc comment I should check against `SpatializedSource`'s own defaults, not assume. `FindObjectOfType<SoundManager>()` assumes the common level setup has already created the manager before `Decor` runs. That ordering needs a look. If it returns null, this call will throw.

The tests should load "1-1" with the theme set to Christmas and pin down three things. The tree is active while the pumpkin and basket are not. The original rock is inactive. A "SnowRock(Clone)" sprite sits exactly at (12, 0.3, 0). The waterfall test should instead check that the volume fades out when the camera is far and returns when it is near. The program's state dump should list visible sprites and playing loops with their volumes, so manual runs can confirm the same behaviour.